The display name (userName, else telephone, else "用户" plus userid) is worked out separately in the user component's LoadUserInfo and in UserInfoView. The same fallback rule should produce the same name in both places, so the two screens cannot drift apart.

Right now LoadUserInfo in the user component checks UserInfo.GetSettingString("userName") and uses it if its Length is greater than 0. Otherwise it uses "telephone" if that is non-empty. Otherwise it falls back to "用户" + userid. UserInfoView repeats the same three-branch chain almost word for word. If either copy changes, for example by adding a nickname field, the other silently keeps the old rule. I'm moving the rule into one static helper on UserInfo, next to GetSettingString, because it only reads settings. Both views then assign userName.Text from it.

The fallback order has to stay exactly as it is now. If all three settings are empty, the result is just "用户", because userid is empty. A test should set each combination of userName and telephone being empty or non-empty and check which value comes back. The vipInfo text and the rest of LoadUserInfo stay the same. Any other place that builds this name probably needs a look too.